When the island reloads, raw blocks that were mid-harvest must come back with the right remaining time, gold, experience and hammer requirement. Today only the player's interaction code can turn a block's name into those values, so the reload cannot reach them.

ObjectInteraction already holds the raw-block rules. RawBlockName reduces a block's object name to its resource key by substring checks, so "Raw Stone (Clone)" becomes "Raw Stone" and names matching none of the checks come back unchanged. RawBlockValues then fills the total time, experience, gold and hammer level for that key and returns a bool. "Raw Gold", for example, takes 1200 s for 5000 gold, no experience, and needs hammer level 2. Both methods are private. The island rebuild, probably in GamePlayLogic, needs the same answers to restore pending harvests. Copying the table there would let the two copies drift apart. Moving it into a separate static home is more churn than this needs. Making both methods public keeps one source of truth.

Both are instance methods, so the caller needs an ObjectInteraction reference, and how it gets one still needs a look. The rebuild has to treat a false result from RawBlockValues as an unknown block, not as zero values. The scene's raw blocks carry suffixes like "Raw Gold 1", and the substring checks should still reduce those to their keys. A test should pin down that a restored "Raw Gold 1" harvest gets the 1200 s, 5000 gold, no-experience, hammer-level-2 values.